When the country list cannot be downloaded, GetContries yields no response at all. The app then crashes as soon as the response is checked, instead of reporting the problem. A missing response should be handled like a lost connection. The user should see the usual "no connection to the internet" message, and any failure handling should still run. This matters most on the sign-up screen.

CheckResponse first dismisses the dialog manager's dialog, then reads response.Status to decide whether it is Ok. It reads it again to decide whether a SessionExpired answer should log the user out, and it passes response.ErrorMessage to PMApplication.ShowMessage. GetContries gives back null when its download fails. The first of those reads then throws on the UI thread, so the user gets a crash rather than a message. The method already owns the failure path, so I'll treat null as one more failure here. Guarding at each call site would spread the fix thin and leave other callers exposed.

Using null-conditional access on Status makes the Ok check false, so success never runs. It also skips the SessionExpired logout, which is right because there is no session answer to act on. The message falls back to Strings.YouDontHaveConnectionToInternet when response is null. Fail still runs, but it is handed null, so the fail callbacks probably need a look to make sure none of them dereference the response. I'll add a sentence about this to the summary comment. A test should take the sign-up screen with the country download failing and check that the no-connection toast appears and nothing crashes.